Pressing the play/unlock button a third time breaks. The first two presses remove MagicCube and then MagicCubeClip and show an ad, but the third press errors out and no ad appears. Every later press should keep working and still show the interstitial.

In OnClickPlayButton, each press while isClicked is false increments lockturn. At 1 it destroys MagicCube, and at 2 it destroys MagicCubeClip and sets lockturn back to 1. The next increment therefore lands on 2 again, not 1, so the third press looks up MagicCubeClip again. That object is already destroyed, so Find returns null and the `.gameObject` access throws. ShowAds.instance.ShowInter() comes after that call, so the ad never appears. The comment claims a third press removes MagicCube again, but the code doesn't do that.

I'll reset lockturn to 0 so the cycle really restarts at 1, matching the intent. Because the cubes are already gone on later cycles, I'll pass the Find result straight to Destroy and drop the `.gameObject` access. A null there should make Destroy do nothing instead of throwing. I'll also fix the comment to say the counter resets to 0. The test should extend the existing two-press sequence. After a short wait, a third press should raise HZInterstitialAd.shown to 3 without throwing. An immediate fourth press should leave it at 3, probably because of the isClicked guard, though what clears that flag still needs a look.